In the least-squares solver routine under the C1.WPF.C1Chart.Extended namespace, the scratch array holding the current column is named "vektor". That is a non-English spelling, inconsistent with the rest of the codebase, and it looks like a typo to readers. It should get a standard English name, with no change to behaviour.

The routine returns false early when n or m is not positive. Otherwise it allocates a length-n array called "vektor" plus a working copy a1 and a packed array u. For each column l it copies a1[i, l] into "vektor" while accumulating Vp, the sum of squares. It then uses that array to form the dot product with b into x[l], and for each later column j it forms s from the dot product with a1[i, j] and subtracts vektor[i] * s / Vp from that column. The only problem is the identifier's spelling, so I rename it to "vector" at its declaration and at every read and write.

The array is a local inside one method, so nothing outside the method can refer to it. "vector" does not clash with any C# keyword. It is also not an existing local here, since the other locals are a1, u, s, Vp, i, j, k and l. The arithmetic stays exactly the same, so existing solver tests should pass unchanged. A new test adds little beyond a build check.